The enum members this catalog uses for futures and exchanges no longer match the current naming. The code still refers to ProductClass.Future and Exchange_F.ShangNeng, while the shared enums now name them ProductClass.Futures and Exchange_F.INE. The quote range catalog should build against the current names and behave exactly as before: the same grouping of futures varieties by exchange, the same display order, and the same Chinese labels, including 上能源 for the Shanghai energy exchange.

The catalog builds its exchange and variety tree from VarietyManager.VarietyInfos. It keeps entries whose ProductClass is Future and groups them by Market. An ordered list of Exchange_F values fixes the display order, and the ShangNeng member appears in three more places: the switch that returns the label 上能源, the check that picks the ServiceBase.MarketData.Blocks.ShanghaiEngery block model instead of a market key, and the reverse lookup from that block id to a display name. Related code is moving to English, standardized member names, for example ProductClass.期权 becoming Option and the board_type values elsewhere, so these references need to follow.

I will do a straight rename at each of the five sites and change no logic. Adding aliases on the enums would keep the old names alive, which works against the cleanup, so I am not doing that. What I do have to keep identical is the set of Exchange_F values the code compares against. If INE were a new member rather than ShangNeng under a new name, energy futures would drop out of the ordered list, and the block lookup would fall back to a market key. I still need to check how the enum was changed. The ShanghaiEngery spelling is a separate identifier and stays as it is.

A test should confirm that Exchange_F.INE still maps to 上能源, that the ShanghaiEngery block id resolves back to that name, and that a futures variety on INE still shows up in the catalog in its old position.